Nothing checks the heart on a flight offer's details screen from start to finish. A user should be able to save an itinerary to favorites and remove it again with that heart. The favorites tip that opens over the first offer a user opens should appear only once, and its own heart should save the itinerary just as the toolbar heart does. Favorites drive later price alerts and feed items, so a break here would go unnoticed. I want an on-device test that covers this flow, whether or not the tip has already been seen on that device.

This job class already drives the app on a device through `_app.Device`. It has helpers such as `WaitFor`, `Screen`, `Until`, `ItemWith`, `BackToTabs` and `SignOut`, and an earlier test already reaches `TripDatesInputFragment` and checks the origin code there. No test yet goes past the results into an offer and touches the favorites heart. To get there I need a full one-way search. The comment I plan to leave says SearchTests does the search this way. I don't want to depend on that class from here, so I'll write a small local `SearchOneWay`. It taps `searchWidget`, types into `editOrigin` and `editDestination`, and picks the first suggestion in `suggestionsLocationsList` after the form's typing pause. It then switches to `btn_one_way`, sets the date, and continues to `button_search_flights`.

The date is the awkward part. Tapping a cell in `cv_trip_dates` would mean paging months and finding the cell, and both are fragile. Instead I find the `MaterialCalendarView`, locate the single `TripDatesInputFragment` in the current `FragmentActivity`'s fragment manager, and call its `OnDateSelected` on the main looper with `CalendarDay.From(day.GetJavaDate())`. The fragment's own selection logic still runs. Only the tap itself is skipped. This needs new usings for Android.App, AndroidX.Fragment.App, the calendar library and utils, the search wizard fragments, and Linq.

The results screen can bring up a rating prompt. If the screen contains "Please rate it." I answer "Later" and read the screen again. `OpenBestOffer` taps the results item that holds "BEST PRICE". It then waits until either `FavoritesTutorialActivity` is in front or a price per person is visible, because the tip may open over the offer.

The main edge case is that the tip is one-shot state that survives between runs. I can't assume it shows. Before searching, I read `IOneShotActionManager.GetIsDone(OneShotActionType.OfferDetailsFavoritesTutorial)` or `favorites.TutorialShownAndSkipped`. The test then asserts that the tip appears exactly when neither of those holds. It taps the tip's `btn_ftut_favorite` in that case, and the toolbar `favourite` otherwise. Either way I expect to land back on `OfferDetailsForPackageFragment`.

Favorites may also already exist on the device. So I take a baseline count from `IItineraryFavoritesManager.GetAll(FavoritesSortingKind.Departure)` and assert against `before + 1` and then `before`. Saving is probably asynchronous, so I poll the count up to 40 times at 250 ms. I start signed out via `BackToMain(signOut: true)` and skip onboarding if `btnSkip` is present. I choose a departure 33 days out so the date is always in the future. An alternative is to seed favorites through the manager, but that would skip the heart itself, which is the point of the test.

The test pins down four things. The tip shows only when it has not been done. Its heart adds exactly one itinerary. After going back and reopening the best offer, the tip no longer appears. The toolbar heart on an already-saved offer removes the itinerary and returns the count to the baseline. I finish with `BackToTabs()` so the following tests start from the tabs.